The guild war test where two members set their defences and register their guild depends on a trick. Each member's defences only reach the server because the host's clock is moved past her profile's auto-save interval before she changes anything. Sessions are also dropped without the player ever leaving the game. This is fragile, ties the defence step to the registration dates, and is not how real players persist their state. The wanted test has each member save by leaving the game normally, and moves the clock only for the registration-window checks.

Right now `SetDefences` does several jobs at once. It starts a member, unlocks the guild war, gives her the debug heroes and sets the server time to a given `day`. Then it opens the guild war hub, sets her defences and presses back on the `FreemiumBar`, returning the world, root and hub. Its comment explains the time jump: once her profile's auto-save interval has passed, her next change saves the profile. The test calls it with `closed`, the day after the next season's registration ends, for warb and then for wara. It reuses wara's returned hub to press `btn_autoAttack`. Between players it calls `UiWorld.TakeOff(root)`, which probably just abandons the session.

So persistence works only as a side effect of the clock. The time shift does two unrelated things: it makes defences save, and it puts wara outside the registration window. If the auto-save rule changed, or the defence step were run at another date, the bench list could go empty for reasons that have nothing to do with what the test checks. `TakeOff` also skips the path a real player takes when leaving, so the server may never see the final state.

`Socials.Leave(world, profile, root)` from the social screen tests already models a member leaving the game, and probably saves her profile as she goes. I want `SetDefences` to end with that call instead of the back key and to drop the `day` parameter. It then returns nothing, since no caller should keep a session that has already left. I keep the other approach the code suggests, passing a time into every call, out of the defence step, because the date matters only for registration. Wara's creation of the guild and warb's joining also end with `Leave`, so I keep the `profile` from `UiWorld.Create` rather than discarding it.

The flow becomes: wara creates Lions and leaves, warb joins and leaves, then each sets her defences in turn and leaves. Warb then starts once more and leaves straight from the guild hub. This probably makes sure a fresh start sees her saved defence and stores it cleanly before wara checks the bench; I should confirm that this extra round is really needed. Finally wara starts again. Only then do I set the server time to `opens + GuildwarInfo.RegistrationLength` plus one day, and I do it before `Guilds.Hub`, so the hub and the confirm both read that clock. With the `closed` local gone, the expression sits inline at its only use.

One edge case: wara's hub now comes from a new `GuildWarHub` call rather than from `SetDefences`, so it is opened under the shifted clock. Inside `SetDefences`, the hub value is now only used to find `btn_defense`, so I inline that call. The `Assert.Same(hub, ...)` check after the back press goes away along with the back press itself. The comment above `SetDefences` and the test's own comment need rewording to describe leaving and starting again rather than the auto-save interval.

The test should still pin down the same things. Both members appear as ready warriors on the bench, at least two as the CRM requires. The confirm refuses a day after registration closes. An hour into the following season's registration, the guild registers, the screen closes and the hub shows the guild waiting for its war. The difference is that the bench result now shows defences survive a normal leave and restart, not an auto-save timing trick.